The test step that presses the search button beside the document-number box never actually opens the search window, so the lookup for the screen's formats is never exercised. The step should open that window exactly as a mouse click on the button does.

Right now the test finds the Button inside the doc_no _myTextBox with _find<Button> and calls PerformClick on it. Then it walks Application.OpenForms looking for a _searchDataFull. This button is built so that it never takes focus. As far as I know, WinForms' PerformClick only raises the click when the control can be selected, so on this button the call quietly does nothing. No search form appears, and the loop that follows has nothing to find.

A mouse click does not go through that selectability check. It fires the protected Control.OnClick directly, and that is what the box's handler is wired to. So I'll call OnClick through reflection, using BindingFlags.Instance | BindingFlags.NonPublic and EventArgs.Empty. The other choice is to make the button selectable, but that changes real focus behaviour in the box just to suit a test, so I'd rather not. The file probably needs a using for System.Reflection, and I still need to check that. The test should then confirm that a _searchDataFull is open after the click.